In the PosAprovacao controllers, several methods store a result in a local variable only to return it on the next line: the file download and the override of Post. That adds noise. Return the values directly so the controllers read cleanly. Behaviour stays identical.

Two methods in this controller do this. The download method builds a FileResult from formulariotrimestral.Conteudo and NomeCompleto() into a local named file and returns it. The Post override strips entries from entityModel.FichasVinculadas, stores base.Post(entityModel) in a local named result, and returns it. Neither local is inspected, changed or logged before the return, so each one-use variable can fold into its return statement. The object is created the same way, and the base call runs at the same point, after the removal loop. The sibling PrestacaoContas controller has the same pattern and needs the same cleanup, and other controllers probably do too.

I'm keeping this purely mechanical. I won't merge the earlier ConvertToBase64/FileName chain into the return or restructure the removal loop, because that would go beyond dropping dead locals and could change the order of work. No new test is needed. The existing download and Post tests, if there are any, should still pass: the same file content and name, and whatever base.Post gives back.